The wizard pages' code uses local variable names that mislead readers. In the user-validation path, the FTP probe client is called `ftpUpload`, but it uploads nothing; it only tests a login. Its result flag is a single letter, `u`. In the order-code filter mapping, a variable that holds an FSEL_Id is named `hwNameId`, and one that holds HWName rows is named `fbName`. One comment also points at fixed line numbers that are no longer accurate. These names should say what the values are, so that maintainers stop misreading the logic. The behaviour must stay exactly the same.

The validation block runs when `_dataHelperObject.IsIEDCommandSupported` is true. It creates an FTPClient named `ftpUpload` and tries `InitialiseFTPSession` with `_dummyUserName` and `_dummyPassword` in secure mode. On success it sets a bool `u` to true. A ConnectionException of type WrongPassword is logged and leaves `u` false. The finally block disconnects and nulls the client. After that, `u` decides whether the existing connections are reused. Nothing is uploaded here, so `ftpUpload` is the wrong name. `u` tells the reader nothing, even though it records whether the dummy user's login worked. I'll rename them to `ftpClient` and `isDUserValid`. "DUser" matches the existing log text, "Connection Exception happened for DUser", so the new flag name lines up with what shows in the logs.

Further down, there is a comment near the `GetUser` call saying `_user` is "read at 718 and 784". Those line references are already fragile and probably stale. Any edit above that point moves them again. Replacing the numbers with "read below" keeps the meaning without tying the comment to line positions.

In the display-flag loop, `displayName1` holds the DisplayName rows that match a `flagId`, so `displayNameRows` describes it better. In the hardware loop, `hwNameId` is filled from the FSEL table's `FSEL_Id` column and then used to filter HWName by `FSEL_Id`. It is an FSEL id, not an HWName id, so it becomes `fselId`. `fbName` holds rows from the HWName table selected by name, and its `[0]["HWName_Id"]` is then used to query FBName. Calling HWName rows "fbName" is exactly the kind of name that makes a reader confuse the tables, so `hwNameRows` it is. I'm not fixing the oddities next to these names, such as using only the first HWName row, or building filter strings by concatenation. The existing comments already describe those, and this is a rename only.

I'm renaming rather than restructuring, for example pulling the probe into its own method or switching to a using block around the client. That keeps the risk close to zero. The try/catch/finally shape, the null check before `Disconnect`, and the order of calls all stay the same, so reviewers can confirm at a glance that nothing about control flow or resource handling has changed. A broader refactor can come later, against code whose names already make sense.

The same naming drift shows up in the sibling wizard pages. `varientFilePath` and `tempActualOrderCode` hold the value returned by `GetOrderCode`. `typeNameList` and `flagAssignedTypes` in `MapOrderCodeToTypeData` hold flag ids, or are declared for them. `user` is an FTPInfo row. `errorMessageString` is a language resource file name. `software` holds code details. These pages should get matching names (`orderCodeOid`, `flagId`, `ftpInfoRow`, `langResourceFile`, `codeDetails`) so that the same concept reads the same way across pages. Each rename has to cover every use inside its scope, or the build breaks. I also need to check that no new name collides with another local or field in the same method. For example, `flagId` is already used in this file's display-flag loop, so wherever the new name is introduced I need to make sure it doesn't clash with an existing `flagId` in that scope.

For testing, behaviour should be identical. Existing tests for user validation should still pass: dummy login succeeds, wrong-password exception, other exceptions, and the connection closing in every case. The same goes for the order-code mapping, where the FBs collected for a given HWName and display flag should be unchanged. A successful compile plus those tests is enough.